The store defines each gun's coin price and upgrade prices twice: once as named constants near the top, and again as bare numbers inside each gun and upgrade good. Right now they only agree because people keep them in step by hand. A price tweak made in one place and forgotten in the other would show players one price and charge another. I want each constant to be the only place a gun or upgrade coin price is set, so the goods always charge what it says. Nothing a player sees should change, and the doc comments should describe the new arrangement.

Right now every gun good (GUN0_GOOD through GUN4's) and each UpgradeVG level (GUNn_UP1 to GUNn_UP3) builds a PurchaseWithVirtualItem on "currency_coin" with a literal amount: 0, 1000, 1500, 2000 for gun0; 3000, 1700, 2300, 3500 for gun1; and so on. Above them sits a block of public int constants, GUN0_PRIZE, GUN0_UP1_PRIZE and the rest. The summary comment on that block admits the goods ignore the constants and tells whoever edits a price to change it in both places. The comment on GUN0_UP1 also says each level's price "mirrors" its constant.

The root problem is duplication. Code elsewhere probably reads the constants to show prices, while the goods decide what is actually deducted. Nothing ties the two together, so they can drift without any error. The fix is to have the goods read the constants. That makes the constant the single source for each price.

I could go the other way and keep the literals, pointing the display code at each good's purchase type. But the constants are public, named by gun and level, and likely already used, so keeping them as the source is the smaller and clearer change. They are declared const, which matters. They are compile-time values, so using them inside static field initializers has no ordering risk. If they were static readonly, a good initialized before them could see zero. I will keep them const.

The main thing to check is that each literal I replace equals its constant, or the change will quietly move a price. GUN0_PRIZE is 0 and GUN0_UP1_PRIZE is 1000, which match the gun0 good and its first upgrade. The comment gives GUN1_PRIZE as 3000, matching gun1. For GUN0_UP2 and UP3 and every GUN1 through GUN4 constant, I need to read the declared values against the current literals (for example 5000 for gun2 and 1800 for gun3's third level) before swapping. If any pair disagrees, I have to decide which number is correct rather than let the swap decide it. The GUN2 through GUN4 upgrade goods carry names like "Gun1 Upgrade Level 1", which looks wrong. That is out of scope here, and I am only touching the price argument.

No other file needs to change. The summary on the constants block should now say these are the coin prices the goods charge, giving GUN1_GOOD charging GUN1_PRIZE as the example. The UpgradeVG comment should say each level is charged its GUNn_UPk_PRIZE rather than mirroring it. Bullets and other goods further down the file use their own pricing and stay as they are. Anything outside the guns and their upgrades is left for a separate look.

A test should pin down, for each gun good and each of its three upgrade levels, that the PurchaseWithVirtualItem targets "currency_coin" and its amount equals the matching constant. It should also record the current expected numbers, at least the ones known here (0, 1000, and 3000 for gun1), so an accidental change to a constant fails the test. Together these catch both drift and unplanned price moves.